The desktop clock overlay and its time-point sound have several small faults. The clock is meant to be partly see-through but ends up fully opaque. Sound playback breaks when the short path cannot be obtained or does not fit the buffer. A worker thread can keep the program running after it should exit. Painting leaks GDI objects on every repaint. All four should be fixed so the clock behaves as intended.

The clock form makes itself layered and click-through, then calls SetLayeredWindowAttributes with alpha 100 and LWA_ALPHA. Right after that it sets Opacity = 1. The WinForms Opacity setter sets the alpha on the layered window again, probably together with the white colour key the form relies on. That call overwrites the 100 with full opacity. I could drop the Opacity line, but that would probably lose the colour key. Instead I'll set Opacity to 100/255d so both routes agree on the same alpha.

For the sound, GetShortPathName writes into an 80-character StringBuilder, and its return value is ignored. If it returns 0, or a length equal to or larger than the capacity, the buffer is empty or unusable. I'll use the short form only when 0 < re < Capacity and otherwise fall back to the long path, which the player quotes.

The thread th is started as a foreground thread. Marking it IsBackground means it no longer keeps the process alive after exit. In OnPaint, the font and the two brushes are created on each paint and never released. I'll dispose them after the last DrawString and before base.OnPaint; how each one is created still needs a check. A test should cover a path that has no short form and a path longer than the buffer, and check that the clock's alpha stays at 100.